When locations are gathered through their tags, the result still contains location groups, and it can list a location that is already picked directly. It should hold only real, non-group locations not already chosen, so callers get a clean list without duplicates.

This method builds a BindingListModel of Location by expanding each tag in locationTagIds through Location.GetAllForTag with includeDescendants set to true. It then filters with !l.IsGroup || !locationIds.Contains(l.Id). Under that OR, every non-group location passes, even one whose Id is already in locationIds. A group is dropped only when its Id is in locationIds, so any other group reaches the result. The filter was meant to require both conditions. Changing the OR to an AND keeps only entries that are not groups and are not in locationIds. That matches the intent and keeps the rest of the expression as it is.

A location reached through two tags can probably still show up twice, because SelectMany does not deduplicate. That behaviour is the same before and after this fix. A test should check four cases. A tag whose descendants include a group leaves the group out. A leaf already in locationIds is left out. Other leaves remain. Empty tag input gives an empty list.